When a propagation club or a circle is redrawn, for example after it is moved or edited, the new graphics drop out of the group they belonged to. Later group operations such as selecting, moving or rotating the group then miss them. Redrawn club and circle graphics should stay members of their original group.

In the propagation club redraw, the existing GUID is already reused so that mouse-over lookup still works. The grouping argument of DrawPropagationClub, though, gets null. In the circle path, CreateCircleGraphics gets no group information at all. The old graphics gProClub and gCircle hold a "GroupKey" attribute, but nothing carries it over to their replacements. So I read that key from the old graphic with GraphicsUtil.GetGraphicAttributeNullSafe and pass it on. Rebuilding group membership afterwards by hunting for the old graphic in the group lists would be more work. The redraw already has the old graphic in hand, so I use it.

CreateCircleGraphics needs an optional groupKey parameter defaulting to null, so other callers are unaffected. It should register both the circle and its center graphic through TryAddGraphicToGroupBoxList. A graphic that was never grouped yields a null key, and I expect that helper to ignore it, though that still needs a look. A test should redraw a grouped club and a grouped circle and check that the new graphics sit in that group's list. It should also check that ungrouped ones are not added.